Going back to a screen can leave the back key dead there. The case: open Settings, pick score mode, go back from the character screen, and pressing the back key does nothing. Back and start buttons should keep working on any screen you return to. Tests also leak game state from one run into the next, unless each piece is reset by hand. Every test should start as a new process would.

Today ButtonManager clears startButton, backButton and the P2 equivalents whenever a button with that flag goes away. It never checks that the button leaving is the one bound. When the next screen opens before the old one closes, the new screen's back button takes the binding. Then the old button's removal wipes it, and the screen you come back to has no back key. The fix is to null a binding only when it still points at the button being removed. A test should follow the same path, Settings then ModeScore then BackFromScreenCharacter, tap the keys, and assert that the title screen is current.

Such a test only shows the bug if statics start clean. Fresh.Start resets just bArcade, bTutorial and InputManager's Inst by hand, so any other static can leak between tests. A static such as the button bindings probably is one. Rather than extend that list, I snapshot every writable static in the game assembly once, before any test runs the game, and restore the snapshot on each Start. I skip literals, readonly fields, compiler-generated "<>" fields and generic definitions. A collection would otherwise be shared and still mutated, so each that implements the non-generic ICollection gets a fresh instance of its type. Arrays are copied back as they are.